After a disconnect, the data server client cannot be reconnected cleanly. The data thread may exit right away on a second connect, and the TCP connection stays open after disconnecting. Reconnecting on the same instance should work like a first connect, and disconnecting should release the connection.

There are two connect paths. The PIN overload creates and starts DataThread as a TrackedThread running ProcessData. The other overload raises connected before its data thread starts. The disconnect path probably sets EndThread to stop the loop. It then joins DataThread for up to 5000 ms, aborts it if the join fails, and raises disconnected in every case. Nothing resets EndThread, so on a later connect the flag is probably still true and ProcessData ends at once. Disconnect also never closes TcpClientConnection, so the socket stays open.

I'll reset EndThread to false in both connect overloads, after their error returns and before the thread starts or connected is raised. I reset it at connect time rather than after the join because an aborted or still-running thread must keep seeing true. In disconnect I'll close TcpClientConnection with a null check, since a connect may never have succeeded. A test should connect, disconnect and connect again on one instance, then check that data still flows and that the first socket is closed.